The scale maneuver's timing parameter is now named `duration` instead of `sec`, and callers no longer rely on an implicit default length. This renderer still passes `sec:` by name when it pulses the bag, so it needs to follow. The file also imports several namespaces it never uses. The bag pulse should keep its current timing and easing.

Right now this renderer animates collected items flying toward the bag. At the same moment it pulses `_bag` through `M.Scale(_bag, 1, 1.6, sec: 0.3, Easing.Sine)`, once in the single-item path and once in the staggered multi-item path. Both calls name the timing argument `sec`. The signature of `M.Scale` is changing so that argument is called `duration`. A named argument binds by name, so these two calls stop compiling until I rename them to `duration: 0.3`.

I keep the named form rather than switching to positional. It reads clearly next to the positional easing argument, and it shows that 0.3 is a time. The value, scale range and easing stay the same, so the pulse should look identical. In a sibling state renderer, the sword scale calls probably relied on a default duration; they now pass `Conf.Duration.Attack` explicitly. I should search the project for any other `sec:` call sites or calls that omit the duration. While in the file I drop the unused usings (`ui.q.abstraction`, `ui.q.types.behaviour`, `ui.q.maneuver`, `ui.x.state`, `state.shop`). A compile of the whole project is the main check, plus a look that the bag still pulses for 0.3 seconds with sine easing.